The dome top-level command module still refers to Arduino library enum members by their old names. These are the board modes NONE, Dome_Master, Dome_Slave and Clamshell_SingleBoard, and the command Dome_Pulse_Duration_Get. The library now uses different names for them, and the card drivers have already moved to the new names. As long as this module uses the old ones, the dome driver will not build against the current library. The module should use the library's current vocabulary, and the connection-state check and the calibrated-rotation query should behave exactly as they do now.

Today the connection check starts from a default board mode of Boards.NONE. It reads card.arduino.DetectedBoardMode when a card exists. It then picks Status_Master, Status_Slave or Status_Clamshell isConnected, based on whether the mode is Dome_Master, Dome_Slave or Clamshell_SingleBoard. If no branch matches, local_is_connected stays CheckState.Indeterminate, which counts as a lost connection. Further down, when res is greater than zero, the module sends Commands.Dome_Pulse_Duration_Get to the main board. It does this in both arms of the Ethernet/non-Ethernet branch.

The library's enums have been renamed. In the card drivers, VERSION_CHECK and version became getFirmwareVersion, and STATUS became getStatus. This module has to follow the renames. I map NONE to unknown, Dome_Master to master, Dome_Slave to slave, and Clamshell_SingleBoard to clamshell. The pulse-duration query becomes getCalibratedRotation. This is a rename only. The default has to stay a value that matches none of the three branches, so the Indeterminate fallback still applies when card is Nothing. That is the edge case I care about most. The two communication-mode arms send the same command. Merging them is tempting, but I leave them as they are so this stays a rename.

Other places in the project that use these members probably need the same update, and I should search the whole project for the old names. The build is the main check. A test should confirm three things. A null card still gives Indeterminate. Each detected mode reads its matching status struct. The calibrated-rotation request still goes to TBoardRole.Main with the same empty arguments.